When the disk is already full before discovery begins, the indexer needs a test covering that path. It should publish the low-storage state, tell the user and stop without indexing. The test should also check that the library index still reports it needs updating. Without this, a regression there could go unnoticed.

The indexer tests drive a TestIndexerProgram that records calls such as "Done" and "ApplicationExit". Disk space is not under the test's control today, so the low-disk branch before discovery can't be reached. I'm letting the test program override GetAvailableFreeSpace with a settable FreeSpace, which defaults to long.MaxValue so existing tests are unaffected. ShowLowStorageMessage becomes a recorded "LowStorage" call instead of real UI. Replacing these hooks in the subclass fits how the program's other overrides already work and avoids touching the real file system.

The new test sets FreeSpace to 0, starts the program and waits for "Done". It asserts three things: "LowStorage" was recorded, the first Int32 in the shared storage memory reads StorageStatus.DiscoveryLow, and LibraryIndex still NeedsUpdateFromResourceManager. That last check pins down that no partial indexing happened. Opening the storage memory through IndexerProcess.CreateStorageMemory before starting probably matters, so the status is readable after the run.